The buy-bill client files carry many stale namespace imports, such as old sell-manage, config, data-upgrade and print helpers, that nothing uses. They also import both Carpa.Collections and System.Collections, which can make ArrayList ambiguous. The imports should be trimmed, and ArrayList should resolve clearly to the Carpa type.

This file imports Carpa.Collections and System.Collections side by side. Any bare ArrayList in it can match either namespace, which leads to an ambiguous-reference error. The code here means the Carpa collection. The simplest fix is a file-level alias that maps ArrayList to Carpa.Collections.ArrayList. I keep both namespace imports because other members, such as the non-generic interfaces in System.Collections, are probably still needed. Dropping System.Collections or spelling out the full type name at every use would be more churn. The same alias goes into the sibling bill, selector and report files that import both namespaces.

While I am in these headers, I drop the imports that nothing in the file references. Here that means SellManage.Bills, Config, BDataUpgrading.Proxy, CommOtherProxy, BillDataProcess, BillFunction, AredyBill and XtraReportHelper. Before removing each one, I need to check that no extension method or type in the file still depends on it. The test is a clean build with no ambiguity errors, with ArrayList usages still resolving to the Carpa type.